RechercherIdCoachJoueur reads the player's team and then that team's coach with its own inline queries. The same lookups already exist elsewhere in the DAO layer, so there are two copies of the rules for finding a player's team and a team's coach. I want this method to go through those existing lookups so the rules live in one place and cannot drift apart. The documented results must stay the same: 0 when the player has no team or the team has no coach, -1 on failure.

Right now the method gets the entity context and looks up DYN_joueur.team_id for the player. If that is not positive it returns 0; otherwise it returns the first DYN_coach.id_coach whose equipe_id matches. Any exception is logged through Monitoring.Exception and gives -1. This is the same work Joueurs_DAO.recupererEquipeIdJoueur and RechercherCoachIdEquipe already do, so I'll chain them. If the team id is positive I return RechercherCoachIdEquipe(id_equipe); otherwise I return 0. The try/catch and nomMethode go away, and error handling moves to the two helpers. I'll update the summary to name the helpers and to say -1 means the coach can't be read.

I haven't checked what those helpers do on failure yet. If recupererEquipeIdJoueur returns -1 or 0 when its query fails, this method will return 0, not the documented -1, so a team read failure would look like "no team". I'll also confirm that RechercherCoachIdEquipe returns 0 when the team has no coach and -1 on an exception. Tests should cover four cases: a player with no team gives 0, a team with no coach gives 0, a normal player gives the coach id, and a failing coach read gives -1.